The configuration SDK's DataStore commands fall back to the older V1 configuration service when the current interface cannot be reached. That fallback no longer matches the V1 client's constructor. It needs to build again and keep working against V1 services, which have no virtual sites.

When the current connection fails, the fallback path builds a V1.ConfigurationServiceClient from nine values. These are the admin address, the "Obrotro/ConfigurationService" name, the binding, BearerTokenAuthType, the bearer token, the client IP, TraceParent, TraceState and Log. The shared client constructors probably now take three more values: a virtual site id, an authentication profile and a security mode. The hosting-unit fallback names these as virtualSiteId, authenticationProfile and securityMode and passes null for each. Our call therefore needs three more arguments.

A V1 service has no idea of virtual sites. Taking a virtual site id or sign-in profile from the admin settings would give V1 something it cannot use, so I pass null for all three. I add a short comment saying why. The existing AdminConnectionException catch stays as it is. I still need to confirm that the constructor accepts nulls here. A test should force the fallback path and check two things: that the client is created, and that a connection failure still reaches the catch.